When a note tag in a WAV file's LIST chunk is rewritten with a value whose length changes parity (from "ab" to "abc"), the RIFF size in the file header can stop matching the real file length. Tools then misread the file or report it as corrupt. The header must stay consistent, and the new note must read back correctly.

RIFF chunks are padded to an even length. A value of odd length gets a pad byte on disk that is not counted in its declared size. So when the note changes from "ab" to "abc", the bytes written to the file and the sizes recorded in the chunk headers can drift apart. That happens if the tagger works out the new RIFF size from unpadded lengths, or from the old chunk's declared size. I still need to look at how WaveFileTagger.SetTag recomputes the outer size and the LIST size, and check that the pad byte is counted in both.

To pin this down, I want a test that writes a wave and tags it with an even-length value. It then retags with an odd-length value and reads the raw bytes back. The test asserts that the int at offset 4 equals the file length minus 8, the header's own eight bytes. It also checks that GetTag returns "abc", so the padding never leaks into the value.